The layout row type in the grid's internals keeps its state in fields with meaningless names: byx for the row's laid-out items, bzd for its bounds, bza for its height, byy for its table and bze for the grid row it displays. Every caller, including the grid's layout and painting code, card creation, filtering, mouse handling and the column designer, has to remember what each cryptic name means. Nothing behaves wrongly, but the code is hard to read and easy to misuse. The fields should carry descriptive names so that the layout code reads plainly. Behaviour must not change.

Today LayoutRow exposes its data through fields named byx, byy, bzd, bza and bze. The class comment has to spell out their meaning: byx is an ArrayList of LayoutItem in drawing order, bzd the bounds rectangle, bza the height, byy the GridEXTable and bze the GridEXRow shown. In this file the group-by box is built by setting bza and bzd and then adding items to byx. Header, filter and data rows are stacked by adding each row's bza to a running y. DrawRowColumnHeader builds its style from byy and walks byx. Each of these reads like noise unless you have the comment open.

Nothing is broken. The need is purely readability, so the fix is a rename with no change in behaviour: byx becomes Items, bzd becomes Bounds, bza becomes Height, byy becomes Table and bze becomes GridEXRow. These names match what the comment already says. They also line up with names the code already uses elsewhere. LayoutItem has a Bounds field, and LayoutCard already has GridEXRow and, probably, Items as the new name for byk. Keeping the same words for the same ideas across these types makes the card-building code read consistently.

I could wrap the fields in properties instead of renaming the fields. I won't, because code writes to them directly. SetTop does this.Bounds.Y += dy, and the designer sets headerRow.Bounds.Location. A property would return a copy of the Rectangle struct, so those member assignments would no longer compile. Keeping them as internal fields keeps the semantics exactly as they are. I'm also leaving bzc, e, a, gqq and gqr alone for now. They are a separate cleanup, and keeping this change to the five fields keeps it easy to review.

Renaming a field to Table or GridEXRow inside LayoutRow is fine, even though both match type names. C# resolves the "Color Color" case, and uses inside the class are qualified with this. The constructor parameter table stays lowercase, so this.Table = table is unambiguous. On the LayoutCard side I also rename byr to Location and byk to Items, so card creation sets owner.Items and card.Items in parallel.

Every use has to move with the rename. That covers this file's layout and header drawing, and in another file IsFilteredOut, CreateCard and the mouse-up button check against cis. It also covers the designer's header-row handling: GetHeaderHeight, GetRowAt, painting and hit testing. Because the fields are internal, the compiler will flag anything I miss inside the assembly. I still need to search for reflection or string-based access to the old names, which would slip past the compiler.

For tests, what matters is that layout output is unchanged. With groups present and absent, the group-by box, header and filter rows should stack at the same y offsets, and chb should end up the same. The number of shown rows should match. The group-by info and header items should be vertically centred within the box's Height as before. Card layout should give the same Size and item rectangles. The designer's GetHeaderHeight and GetRowAt should return the same results for the same header row.